The order slip's movement code in OrderSlipPosition is noisier than it needs to be. It uses a separate temporary float and a separate Vector3 for each direction, only to nudge a position's z. That makes a simple slide hard to read. The slip's behaviour must stay exactly as it is.

Today OrderSlipPosition works in two branches. When activeOrder is true and the slip's z is greater than activePosition, it computes newPosition as the current z minus deltaTime times 3. Otherwise, when z is less than inactivePosition, it computes newPositionB as z plus the same step. Each branch then copies transform.position into its own Vector3 (position or positionB), writes the new z and assigns the vector back. The float temporaries add nothing, and positionB only exists to mirror position. I will keep one Vector3 named position, declared once. Each branch will copy the transform's position, adjust z in place with -= or += deltaTime * 3, and write it back. The copy-modify-assign step stays because transform.position returns a struct copy.

The comparisons stay the same, and so does the 3 units per second rate. The slip can still overshoot its target by one frame's step, which the existing comment already notes. I am not adding clamping here, because this is a pure readability cleanup. The other scripts that repeat this temporary pattern (the pop-up score fade and the GUI scaling) get the same tidy-up. A check should confirm the slip still moves toward the target and stops once it passes, in both states.